The property editor no longer builds against the updated core interfaces. The movable splitter positions have been renamed to neutral pane-based names, and the online-state selection service now returns its result through an out parameter. The editor should compile against these APIs and keep its split-pane state and online-state selection working as before.

The editor maps its split container's state to a MovableSplitterPosition. Its getter reports Minimized_Interface when Panel1 is minimized, Minimized_Impl when Panel2 is minimized, and Standard otherwise. The setter switches on the same three values to call MinimizePanel1, MinimizePanel2 or RestorePanels. The core enum now uses Pane1Minimized, Pane2Minimized and Restored. The companion splitter-state helper also passes Restored as its default. So I rename the three cases one-for-one and leave the panel calls unchanged. Pane1 and Pane2 line up with Panel1 and Panel2, so no behaviour moves. I keep the switch with no default branch, as it is now.

SelectOnlineState is called with ref onlineState. The service signature probably now uses out, so I change the call site to match. With out, the local no longer needs to be assigned before the call, so any initialisation just before it is probably redundant, but I leave it in place. A test should round-trip each splitter position through the property and check that the right panel is minimized or restored. It should also check that the online-state value the service returns reaches the caller.